The sprite size controller has two problems. First, the flags that turn sizing on or off per axis are crossed. Disabling vertical sizing blocks width changes, and disabling horizontal sizing blocks height changes. Second, the percent-based setters ignore the configured minimum. With min 10, max 30 and 50%, the height comes out as 10 instead of 20, and 0% gives 0, which is below the minimum. Each axis should obey its own flag, and a percent should map linearly from min to max on every percent path. Callers driving sizes from sliders or animations depend on this.

Today `SetHeightPercent` and `SetHeight` return early when `enableHorizontal` is false, and `SetWidthPercent` and `SetWidth` check `enableVertical`. The doc comment even records this as the reverse of what the names suggest. `SetValuesPercent` already pairs `enableVertical` with height and `enableHorizontal` with width. So the single setters disagree with the combined one, and I'll bring them into line. The percent math is the second bug: every percent path computes `percent * MinMaxDiff` and never adds `Min`. The result is only the offset within the span, not an absolute size. The fix is `Min + percent * MinMaxDiff` on both axes, in the single setters and in both branches of `SetValuesPercent`. I'm not changing `MinMaxDiff` or the stored ranges themselves. The absolute setters stay untouched apart from the flag swap. The comments also need updating so the documented example reads 20, not 10.

Swapping the flags changes behaviour for any caller or inspector setup that relied on the crossed wiring. Probably some scenes disabled one axis expecting the other to lock, so those should get a look. I'm not clamping the percent. Values outside 0..1 will still map past the bounds, as they did before relative to the span. Unchanged values still skip `updateView` in the single setters. `SetValuesPercent` still always calls it.

Tests should cover several cases. Min 10, max 30 and percent 0.5 should give 20. Percent 0 should give exactly min, and percent 1 exactly max. With `enableVertical` false, height should stay put while width still changes, and the mirror case should hold for `enableHorizontal`. `SetValuesPercent` should produce the same results as the individual percent setters.